The map object model covers too few OpenStreetMap feature kinds. There is no way to classify stops for public transport or watercraft, grassland, military bases, stadium areas, vineyards, water bodies, cemeteries, farmland, plazas or woods. Callers that need one tag's value must search a whole tag collection to find it. The model should cover these features and let a caller ask an object for a single tag's value directly.

Right now the feature enum stops at BusStop = 130. ITagged exposes an IEnumerable<ITag> called OpenStreetMapTags, so every consumer looking for something like a name has to scan the tags itself. I'm replacing that with GetTagValue(string tag), which hands back one value. The enum grows in steps of ten: PTStop 140, PublicTransportStop 150, WatercraftStop 160, then Grassland through Wood at 250. I keep the existing numbers so stored values stay valid. I still need to decide what GetTagValue returns for a tag that is missing. Returning null seems most likely, and every implementer should do the same. With the enumerable gone, the System.Collections.Generic using is no longer needed. I'll reword the IMapObject doc comment to match.

This breaks every ITagged implementer and every caller of OpenStreetMapTags, so I have to check each of those in the project and move them over. Tests should cover two things. The enum values must stay stable. GetTagValue must return the right value for a present tag and behave the same way in every implementation for an absent tag.